The btp_IsAssignable exports for MessageInfoCollection and many other wrapped types have no exception guard. When the handle conversion fails, the exception escapes to the native caller instead of being reported through the host like the other exports. Each should report the failure and return -1.

Right now btp_IsAssignable for MessageInfoCollection returns GenericMarshaler.ToNotNullInstance(arg_0) is MessageInfoCollection ? 1 : 0 with nothing around it. A bad or null handle makes ToNotNullInstance throw, and the exception leaves the exported function. The comment in the code says as much: this export is unguarded. The other exports in these wrappers catch PyInterruptContextException and return -1 without reporting it. For any other Exception they call ExchangeHost.ReportException and then return -1. I'm giving IsAssignable that same pattern. That keeps the native boundary consistent, so the caller only ever sees 1, 0 or -1, with the error already recorded.

I'm keeping the existing body inside a try instead of writing a shared helper, so each file matches the convention around it. The same gap exists in many sibling wrappers, including KnownFolders, Guid[], ContactSaveOptions, AttachmentBase and the Google Filter. Each one needs the same guard, and the comments that call it unguarded need updating. A test should pass an invalid handle and check that the result is -1 and the exception is reported. It should also check that a valid handle still gives 1 or 0.